Comments in the SodApi source still cite an internal spec by section number: "SPEC 9.5.A", "SPEC section 10", "(I3)", "(I10.2)" and "⌘8"-style marks. Readers of the code and of the generated XML docs can't follow these references, and they go stale as the spec's numbering changes. Remove them so each comment stands on its own and reads cleanly. No behaviour should change.

The case-file code carries spec pointers in its doc comments and inline notes. They sit in the class summary, on Poll's summary, in the comment about queueElement.entryRef in ObjectiveOf, and on the CreateCasePatch and FoundPatch summaries. The same pattern shows up elsewhere. CoopReplay and its NpcSync note use the same "SPEC" form as Feature and EventBinding. The args classes use "Internal mirror (I3)", and ModNet uses "⌘" marks. The meaning of each comment already lives in its prose, so the reference adds nothing a reader can act on. I'll drop only the parenthetical or trailing reference and keep the sentence intact.

I'm not rewording the comments or linking them to an external doc, because that would just trade one moving reference for another. I need to watch punctuation so summaries still end cleanly, as in "CasePanelController.CreateNewCase." and "CaseComponent.SetFound. Raises only…". I also need to keep the XML tags balanced. Other files need the same sweep, so I'll search the whole project for "SPEC", the "(I" tags and "⌘" so none are left. The edit touches only comments, so there's no behaviour to test. A build that turns XML doc warnings into errors would confirm the doc comments stay well formed, and a grep for the three patterns coming back empty would confirm the sweep is complete.